The provisioning manager misbehaves when the policy has no selective traffic steering list. With an empty STS Ports value and no list, steering is still treated as enabled. Building the destination list then throws a null reference exception. The manager also fails to clean up after StopProcessing. The STS registry watcher started in StartProcessing keeps running, and the EventLogs subscription is never removed, so a stop/start cycle leaves old watchers and handlers behind. A missing steering list should count as "no entries", and StopProcessing should release everything that StartProcessing set up.

There are two null-handling faults around `selective_traffic_steering`. The `stsEnabled` expression checks `selective_traffic_steering?.Count == 0`. When the list is null, that compares a null int to 0 and gives false. So "ports empty and list empty" is false, its negation is true, and STS is reported enabled even though there is nothing to steer. The foreach that fills `destinationList` iterates the result of the same `?.` chain. The existing comment already notes that this throws when the list is null, because foreach does not respect the null-conditional. A policy without a steering list is a normal case, so both spots should treat null as empty.

For the condition I'll coalesce the count with `?? 0` before comparing to zero. That keeps the rest of the expression unchanged and makes null behave like an empty list. For the loop I'll coalesce the collection to a new empty `List<DestinationDetails>`. It is a small allocation, but it is simpler than wrapping the loop in an explicit null check, and it leaves the loop body as it is. I'll replace the stale warning comment with one that states the intended behaviour. Note that the later access to `trusted_network_settings` in the same expression still dereferences `_configurationState.ts.connection_profile` without null guards. I'm leaving that alone here.

The watcher is the cleanup problem. Right now it lives in a local `ManagementEventWatcher` that is started and forgotten, and StopProcessing has no way to reach it. I'll hold it in a private field, `_stsWatcher`, assigned where the local was. StopProcessing will then call Stop and Dispose with null-conditional calls, since startup may have failed inside the try block and left the field null. A restart overwrites the field with a fresh watcher. That is fine as long as StopProcessing runs in between; whether a double StartProcessing without a stop is possible still needs a look. I'll also add `UnSubscribe(typeof(EventLogs))` next to the other unsubscribes. That is probably the missing counterpart of an existing subscribe, which I should confirm.

Tests should pin down three things. First, `stsEnabled` comes out false when STS ports are empty and `selective_traffic_steering` is null. Second, building the destination list with a null steering list adds no entries and does not throw. Third, after StopProcessing, changing the registry Ports value no longer reaches `Watcher_EventStsChanged`, and calling StopProcessing when the watcher never started does not throw.